RenameLocalsNormalizationRule is meant to rename only local variables during duplicate-code normalization. Today it also renames method parameters, so it behaves like its base rule for locals and params. Parameters should keep their names under this rule, so duplicates are matched as the rule's name intends.

The rule inherits from RenameLocalsAndParamsNormalizationRule. Its override builds filteredVariables from the cached variables, and the only thing it drops is null entries. The cache probably holds parameters as well as locals, because the base rule renames both. So parameters slip through into the list that gets new names, and the "locals only" variant is really the same as its parent. The fix is to extend the existing filter loop to also skip anything for which IsParam returns true. I'll do it there, next to the null check, and not in the renaming step afterward, because this loop already decides which names get assigned, so dropping parameters here stays in one place. IsParam is probably on the base class and needs a quick look to confirm it behaves as expected. The summary comment needs to say that parameters are dropped too.

A test should normalize a method that has both parameters and locals and check two things. Only the locals get new names, and the parameter names come out unchanged. It should also cover a null entry together with a parameter, to confirm both are still skipped.